VETSQLRule17, like the neighbouring T-SQL rules, is still written against the older rule API. It pulls in ParserV3 and Plugin.Common. Its default constructor uses the old uppercase enum names for category, impact and language, plus the Pattern match type. It reports failures with the Uncertain match kind. The rule engine's shared types have moved on, so the rule should use the current names and match kinds, and report findings the same way as the other rules.

Right now the parameterless constructor of VETSQLRule17 chains to the full constructor with VERuleType.MAINTAINABILITY, VERuleImpactLevel.LOW, VELanguage.MicrosoftSQLServer and VEMatchType.Pattern, and it sets RemediationCost to 1. The full constructor also defaults matchType to Pattern. When the check fails, the rule builds a SearchMatch with FindMatch.Uncertain. The file imports ParserV3 and Plugin.Common. The new names are Maintainability, Low, SqlServer, Text and Items. Rules 15, 16 and 18 move to exactly these names in the same way, so I'll follow that pattern for consistency rather than invent a rule-specific mapping. The RemediationCost of 1 and the early return before SetFailResult stay as they are.

Swapping FindMatch.Uncertain for Items drops the "uncertain" marker. Rule 15 has a comment explaining why its matches are uncertain; this rule has no such comment. Downstream code that filters or displays by FindMatch probably needs a look, to confirm that Items is treated as an ordinary hit. I'll remove the two usings, and I need to check that nothing else in the file still needs a type from them. A test should build the rule with the default constructor and check the category, impact, language and match type. It should also check that a violating T-SQL snippet gives a SearchMatch with FindMatch.Items, ReferencedRule set to this rule, and the right location.